Two problems in the game manager. First, when a new game starts at a fame level above zero, the player's starting fame is always zero: the intended 40% head start into the current level never happens. Second, loading a save that fails to load, so nothing comes back, crashes right away instead of falling back to the default kitchen and settings. The load callback already expects a missing save, so the rest of the path should handle it too. Starting fame should be correct, and a failed load should not crash.

When the starting level is above zero, the fame setup takes the minFame of GetFameLevelInfo(levelStart + 1) and subtracts the same value from itself. The difference is always zero, so fame ends up as CeilToInt(0 * 0.4f), which is 0. This is plainly a copy-paste slip. The intent is the gap between the next level's minFame and the current level's minFame, scaled by 0.4. So the second term should use levelStart. I'm keeping the 0.4 factor and the rounding as they are.

In the load path, the code calls FindSaveData on saveInstance straight after SaveLoadManager.Load, with no null check. Probably Load returns null when a file is missing or corrupt, because the callback further down already tests for null. The kitchen setup after those reads already treats null save data as "use defaults". For example, kitchenID falls back to DefaultKitchenId when generalSaveData is null. So the least intrusive fix is null-conditional access on saveInstance for both reads and for the SandboxManagerSave lookup. An early return would skip the default setup that the rest of the method still needs to run.

I also need to check that starsControllerSaveData being null is handled wherever it is used, and that the callback really does skip applying a null save. I'm updating the comment above the reads so it describes the new behaviour. For tests, I would start a game at level 1 or higher and assert that fame equals the ceiling of 0.4 times the gap between levelStart and levelStart+1. I would also assert that a load returning null completes without an exception and uses the default kitchen ID.